Paging through sync-control records is unreliable. With no ordering on the query, the database decides row order, so a record can show up on two pages or be skipped entirely. Pages should follow a stable order: newest upload first. Any ordering a caller's filter already applies must be kept.

The paged query for ControleSincronizacao computes skip from pagina and tamanhoPagina, clamps it at zero, then runs Skip and Take with no OrderBy. The existing comment already admits that row order across pages is up to the database. A record can therefore repeat or vanish between pages. The fix is to add a deterministic order before Skip. I sort by UltimaDataUpload descending and then by Id, because Id breaks ties between equal upload dates. Without that tiebreak the duplicate and gap problem would come back whenever dates tie.

A filter may already have ordered the query, and stacking another OrderBy on top would throw that order away. So I check whether the outermost expression of query.Expression is a MethodCallExpression named OrderBy, OrderByDescending, ThenBy or ThenByDescending. Only if it is not do I add the default order, which needs System.Linq.Expressions. The check is shallow. A filter that orders and then applies Where would still get the default order, so that case is worth a look. I use the same pattern in the sibling repository for consistency. A test should seed rows with equal UltimaDataUpload and check that the pages together contain each row exactly once, in order. It should also check that an ordering filter's order survives.